The whois result parsing code is harder to read than it needs to be. Several trimming calls pass an empty character array, which looks as if nothing gets trimmed and misleads anyone reading it. The referral-server handling repeats the same throwaway boolean in three branches just to test one call. I'd like this part of the code tidied so its intent is obvious at a glance. The behaviour must stay exactly the same: the same original string and lines, and the same referral host and port defaults for whois, rwhois and plain referrals.

Right now the received whois text is cleaned with TrimEnd given an empty char array. This happens when WR.OriginalString is built, when sRecv is split into recvLines, and when each line is added to WR.OriginalLines. In .NET, an empty (or null) trim set means "trim whitespace", so these calls already strip trailing whitespace. The problem is that a reader can easily take them to mean "trim nothing". The parameterless TrimEnd() does the same thing and says so plainly, so I'll use it in all three places. The TrimStart with an explicit '\r' and '\n' set is a real restriction and stays as it is. So does the Trim() on sRecvLine.

In the referral section, each of the three branches declares a local TestReferralServer, assigns it the result of Fnc.SplitHostAndPort, and then tests it once. The local is never used again, so I can put the call straight into the if condition. The out arguments WR.ReferralServer and WR.ReferralPort are still written by the call. The fallback ports stay as they are: 43 for "whois://", 4321 for "rwhois://", and 43 otherwise. The prefix removals of 8 and 9 characters are also untouched. Inlining a call with out parameters into a condition is ordinary C#, and the order of evaluation doesn't change. I could factor the three branches into one helper, but that goes beyond a readability cleanup, so I'll leave the structure alone.

No other code needs to change, because nothing outside this method sees the removed locals. A test should check that parsing a sample response gives identical results before and after. That means OriginalString with trailing spaces and line breaks stripped and leading CR/LF removed, OriginalLines with trailing whitespace stripped per line, and the referral port falling back to 43 or 4321 when a referral has no port.